On Mono, a colour the user never changed, such as the own-ship vector's Orange, does not come back after the program is closed and reopened. It reads back empty, so the vector loses its colour. Untouched colours should keep their default across restarts, the same as changed ones.

Each settings window saves with a plain formSettings.Save(), both after Upgrade on the host and in its SaveFormSettings path. On Mono, a setting that was never assigned is written to user.config as an empty value. A colour then reads back as Color.Empty instead of its default. The user never touched the vector colour, so it was never assigned, and it gets lost. Fixing each form's colour properties one by one would miss other settings. Instead I want one shared helper in ClassForms that assigns every PropertyValue its own current value before calling Save. That way the value in use, including a default, is written out. Every Save call in the settings forms has to go through this helper, including the ones right after Upgrade.

The test should drive FormVesselSettings through a restart. It closes the form with FormFinalClose, then reloads through FormSettingsUpgrade, and asserts that GetVectorColor still returns Color.Orange.